The custom-shaped buttons in the tree item context form create a fresh GDI+ path every time they repaint, and the path is never released. Since Paint fires often, these native graphics objects pile up until the finalizer runs. I want each path released as soon as the button's region has been set, so repeated repaints stop leaking GDI resources.

Each of the Paint handlers (_Button_Read_Paint, _Button_Write_Paint, _Button_Clear_Paint and the one above them that also adds an ellipse) builds a GraphicsPath with FillMode.Winding. It adds lines from aptPoints, and in one case the ellipse at 3, 3, 47, 38. It then assigns new Region(graphicsPath) to the sender button. The Region constructor copies the path data, so the path is no longer needed once the region exists. Yet it is left for the garbage collector, and these handlers run on every repaint.

I call graphicsPath.Dispose() right after setting Region in every handler. A using block would be tidier, but an explicit Dispose keeps the handlers' layout unchanged. It also matches how the print code elsewhere disposes its font and format. An exception between construction and Dispose would still leak, but AddLines and AddEllipse on fixed points are unlikely to throw. Replacing the old Region on each paint is not a separate leak, since the Control.Region setter disposes the region it replaces. A test should repaint the buttons many times and check that the GDI object count stays flat, while the button shapes stay as they were.